The on-screen keyboard's XAML needs the keyboard colours as a style resource that it can include. Today those colours can only be built through a method call that returns a fresh Styles object, so markup has no way to reference them. Both dark and light themes must keep applying.

Right now KeyboardThemeLoader only offers a method that creates a new Styles, calls PopulateStyles(sp, _) on it and returns it. A XAML include wants a type it can construct with no arguments. So I'm adding a small KeyboardThemeStyles class that derives from Styles, and its constructor fills itself through the loader. That lets OnScreenKeyBoard.axaml include the theme by type. Duplicating the colour definitions in XAML would be the other route, but then two copies could drift apart.

PopulateStyles takes the target Styles and puts the results of CreateDarkTheme(sp) and CreateLightTheme(sp) into Resources.ThemeDictionaries, keyed by ThemeVariant.Dark and ThemeVariant.Light. The parameterless constructor passes null for the service provider, so I still need to check that those create methods cope with a null sp. A test should construct KeyboardThemeStyles and check that both theme dictionaries are present and hold the expected keys.